Web notices, meaning home popups of popup_type 3 that open a page in the web view, have no test today. The scenario to cover: Home shows such a notice, its page opens, and closing that page marks it read on the server. The test should guard this path against regressions.

The tests near this spot run engine scenes by feeding in a sequence of taps through EngineScenes.RunTaps. They then assert on the server state and on the list of served calls. An existing test already trims read_popupids so that only id 1 stays. Nothing yet covers a popup whose type is WEB_VIEW. For that type, PopupMgr's close action probably posts PopupExec when the web page closes, not from a button in a notice window. I plan to seed HomeMaster.popups with a notice of id 6, popup_type 3, priority 6, and a local news destination.

The tap list first uses CloseBonus to clear the bonus, then simulates the page calling back through WebViewObject.CallFromJS with "unity:close". I fake the JS bridge this way instead of driving a real web view. The test should confirm two things: 6 ends up in read_popupids, and "api/PopupExec -> 200" appears in Served. Checking both shows that the read went through the server and was not just set on the client. Priority 6 is meant to place it after the other notices, but I still need to confirm that ordering.